The private backing fields of the Message record use a trailing-underscore style: Dataset_, Item_, Text_ and Exception_. The rest of the codebase is moving to the m_ prefix with a short type tag, like m_str for strings. Because of that, Message reads differently from its neighbours, and the field names sit very close to the property names they back. I want Message's fields named in the project's convention. Its public surface, equality, hashing and copy behaviour must stay exactly as they are. This is a readability and consistency cleanup, not a behaviour change.

Message is a record that keeps four private readonly fields for a Dataset, an Item, an optional text and an optional Exception. The constructor fills them. Four get-only properties, Dataset, Item, Text and Exception, expose them. The record also defines its own GetHashCode, Equals over Message, and a copy constructor used by with-expressions, and all three refer to the fields directly. The fields are called Dataset_, Item_, Text_ and Exception_, so each one differs from its property only by a trailing underscore. That makes the hand-written equality code easy to misread.

The wider naming work uses m_ plus a type abbreviation. OptionList and OptionItem are taking m_strName, m_strDescription and m_oplOwner, and a word-frequency class already has fields such as m_bIncludeNumbers. For Message I'll use m_ds for the Dataset, m_it for the Item, m_strText for the text and m_ex for the exception. These names are short, they follow the same pattern, and they can no longer be confused with the public properties. I also considered dropping the fields and making them auto-properties or positional record parameters. I'm not doing that, because the custom GetHashCode and Equals exist on purpose. The comment says hashing is done differently, and positional parameters would bring in compiler-generated members and a deconstructor that I don't want. A plain rename keeps the shape of the type exactly as it is.

Every reference has to move together. That means the constructor assignments, the four property getters, the field declarations in the Underlying Fields region, the hash computation, the field-by-field Equals, and the copy constructor. The hash keeps its seed from EqualityContract and its -1521134295 multiplier. The null-forgiving operators on the string and exception comparers stay in place. Equals keeps the reference-equality shortcut, the null check and the EqualityContract check. The copy constructor keeps copying references only, so a copy still shares Dataset, Item and Exception, just as its comment says.

The fields are private, so nothing outside the record can refer to them by name. Derived records could be affected only if they touched the fields, and private access rules that out. Reflection or serialization that looks fields up by name would be the one place the rename could leak, so I'll probably search for string references to the old names to be sure nothing relies on them. The public property names don't change, and nameof uses on them elsewhere are unaffected.

There's no new edge case in the logic. The ones that already exist, a null Text or a null Exception, are handled the same way because the comparer calls stay as they are.

Since this is only a rename, the best protection is tests that describe Message equality from outside. Two messages built from the same dataset, item, text and exception should be equal and produce the same hash code. A difference in any one of the four values should make them unequal. Both-null text and both-null exception should compare as equal. A with-expression copy should equal its source and share the same Dataset, Item and Exception references. If these tests pass both before and after the rename, that shows the rename kept equality, hashing and copying as they were.